The vault item type for API keys is currently named `ApiKey`. It should be renamed to `ApiCredential` so the type also covers API secrets, tokens and client-secret pairs, not only plain keys. Existing items of this type must keep decrypting and deserializing correctly after the rename.

When `VaultItemService` decrypts a vault item, it switches on `VaultItemType` to choose a deserialization target. `SshKey` and `ApiKey` share the `SecretKeyItem` shape. Any other value falls through to an `InvalidDataException` with the message "Nepoznat tip zapisa u trezoru." Once the enum member changes from `ApiKey` to `ApiCredential`, this arm will no longer compile. If it were left out by some other path, API credential items would hit the fallback and throw. So the arm has to name `ApiCredential` and keep routing it to `SecretKeyItem`. No new class is needed, because the payload shape does not change.

The main risk is persisted data. If the type is stored as a string name rather than as the underlying integer, older records holding "ApiKey" may fail to parse. That needs a look in the serialization settings, and possibly a compatibility alias or migration. The other places that switch on `ApiKey` also need updating, such as UI labels, icons and search filters.

A test should check two things. An `ApiCredential` item should round-trip through encryption into a `SecretKeyItem`. A record stored under the old type value should still load.